Several FuncEdit panel designer files in the SS02000 setup system assign named DataType members from SS00020 to each numeric edit control's DataTypeCode property. The names vary from panel to panel (NotDefined, Unknown, None, Decimal, SignedDecimal), and in this panel the stop-operation and keep-brake controls use DataType.NotDefined. These hard-coded names make the designer files fragile, and they are probably why the panels fail to build. The panels should compile and open in the designer again, without changing any other control settings.

In InitializeComponent, every numeric edit control on this panel gets the same sequence of settings: an AccessibleName, the resources.ApplyResources call, a null BackgroundImage, then DataTypeCode, DecimalPlaces = 0, a null Font and an IsHexData flag. The controls involved are dStopOp_OverTravel, dStopOp_EmergencyStop, dStopOp_EmergencyStopTime, dStopOp_ForceStop, dStopOp_ServoOffStopTime, dStopOp_ServoOffStop, dKeepBrake_Work_Start, dKeepBrake_Work_ReleaseDelay and dKeepBrake_Release_Delay. All of them set DataTypeCode to CalvaVik.SetupSystem.SS00020.DataType.NotDefined. Their IsHexData values differ: the stop-operation selectors use true, and the time and delay fields use false.

The trouble is that these files name enum members directly, and the sibling panels do not agree on the names. One panel uses Unknown, another uses None, another Decimal, another SignedDecimal. It is unlikely that a single DataType enum defines NotDefined, Unknown and None as separate "no type" markers. More likely the enum's member set no longer matches what the designer wrote, so some of these references probably fail to resolve. Before I commit to that explanation I still need to look at the current DataType definition in SS00020.

I want the designer code to stop depending on any particular member name. Writing default(CalvaVik.SetupSystem.SS00020.DataType) gives the zero value of the enum whatever its members are called, so every panel compiles against the enum as it stands. The other option is to pick a real member for each control and substitute it. That only works if I know the enum's current names, and it leaves the same fragility in place for the next rename. It would also need a per-control judgement that the designer files cannot support.

The risk is behavioural. If NotDefined was not the zero member, default gives a different value. The sibling panels that currently use Decimal or SignedDecimal would change more visibly. I need to check two things:
- what the zero value of DataType means, and whether it is a "not defined" state at all;
- whether the panel code sets DataTypeCode again at runtime, for example when parameters are bound.

If runtime code assigns the real type, the designer value is only a placeholder and default is harmless. If not, the controls that used Decimal or SignedDecimal need a closer look. In this panel every control used the same NotDefined value, so the risk here is smaller, but it still depends on what zero means in the enum.

The same replacement has to be made in every designer file that assigns DataTypeCode, including the analog torque command panels and the encoder settings panel. One panel in that set also drops its ToolboxItem(false) attribute. I am not changing anything besides DataTypeCode in this file: DecimalPlaces, Font, BackgroundImage, AccessibleName, the IsHexData flags and the resource calls all stay exactly as they are.

For verification, the whole solution must build cleanly. Each affected panel, including this one, must then open in the Windows Forms designer without errors. A test should construct the panel and assert the DataTypeCode each control ends up with after initialization and parameter binding, so that any change from the old NotDefined value is caught deliberately. It should also assert that the IsHexData values stay the same, so the hex display of the stop-operation selectors does not regress.